The plead game mode still carries leftover helper-style code. A dialogue entry is declared as a default and only assigned afterwards, and the spoken-line check goes through an external length helper. It should read as plain, idiomatic C# that matches the rest of the game-mode classes, with no change in behaviour.

In SelectPleadText, the entry is declared as default(DialogueEntry) and then assigned on the next line from DialogueSheet.Instance().GetEntryWithParameters with the plead mood, the dialogue type mask, the level and true. The default is never read, so I can fold the lookup into the declaration. The result still goes to MotorTasks.LastGirlStatement and is still null-checked afterwards. The other check asks Extensions.get_length(MotorTasks.Speak) whether it is 0, which is just the string's Length. I'll use MotorTasks.Speak.Length directly so this file relies less on runtime helpers, in line with the similar cleanup in the other game modes.

One edge case is that Length throws if Speak is null, while the helper may have tolerated null. I need to check that Speak is never left null before the plea UI is shown. Probably it is set to a string or cleared to empty, but it needs a look. A test should confirm that UITasks.Plead becomes true once Speak is empty and stays unset while a line is still being spoken.